The image adjustment handlers in this form work but are hard to read. Every transparency, brightness, saturation and contrast step handler, and the handlers that enable each adjustment, use generic local names like `num` and `bitmap`. It is not clear that `num` is a track-bar step in one place and a displayed percentage in another. I want the locals renamed so each name says what it holds. Behaviour, the labels and checkbox texts, and the resulting images must stay exactly the same. This is a readability cleanup that makes the handlers easier to maintain later.

The handlers in this form that step the transparency, brightness, saturation and contrast bars follow one pattern. They read or update a bar value and redraw the bar. For brightness, saturation and contrast they also round the value and build a display string. Then they call ImgCutting, copy editPictureBox.Image into a new Bitmap, run it through FadeImage, AdjustBrightness, AdjustSaturation or AdjustContrast, and put the result back into the picture box. The handlers that enable each adjustment, which show editPanel and set donotSave, repeat the same Bitmap sequence.

The trouble is naming. The local called `num` means two different things. In the transparency step handlers it is an integer track-bar position, from TrackBarFromTransValue, that gets incremented or decremented, clamped, and turned back into transBarValue through (10 - num) / 10f. In the brightness, saturation and contrast handlers it is a float percentage shown in brightCheckBox, chromaCheckBox or contrustLabel. A reader has to work out each time which meaning applies. The name `bitmap` is generic too, and it sits next to the `Bitmap` type name.

I plan a pure rename. In the transparency handlers `num` becomes `trackBarValue`, which matches what TrackBarFromTransValue returns. In the display handlers `num` becomes `percent`, since it is always multiplied or offset into a percent before being formatted with "%". `bitmap` becomes `bmp` everywhere it appears in these handlers, so the pattern reads the same across all of them. I considered pulling the repeated "copy image, apply filter, assign" sequence, or the percentage calculation, into a helper. That would be the larger cleanup the duplication invites. But the request is readability without behaviour risk, and a helper would need a delegate or an enum to choose the filter. So I keep this to renaming and leave any consolidation for later.

Edge cases matter only in that nothing may shift. The clamps stay as they are: `trackBarValue <= 0` resets to 0 in the decrement handler, and `trackBarValue > 10` resets to 10 in the increment handler. The rounding with MidpointRounding.AwayFromZero, to 2 places for the bar values and 0 places for the saturation and contrast percentages, is untouched. So are the branch order for values above and below 1f and the default of 0f when the value equals 1f. The strings "明度 ", "彩度 " and "%" keep their exact text. Each local lives inside its own method or block, so the new names cannot clash with fields. I should still check that no field named `percent`, `bmp` or `trackBarValue` exists on the class, since a same-named local would shadow it and confuse readers even where it compiles.

Nothing outside these handlers needs to change. The locals are not referenced anywhere else, and the methods they call keep their signatures. The designer file and event wiring are unaffected because no method names change. The existing pattern of creating a new Bitmap without disposing the previous picture-box image stays the same, since a rename is not the place to change object lifetimes.

For testing, the useful check is equivalence. Stepping each bar up and down from its limits should produce the same bar values, the same checkbox and label texts (for example "明度 " followed by the percentage), and the same rendered images as before. That includes a saturation or contrast value of exactly 1, which should show 0%, and transparency stepping that stops at the 0 and 10 track-bar bounds. A build that compiles cleanly, plus a manual pass over each adjustment panel, should confirm that nothing moved.